When accounts are imported from an export package, their approved (核定) data is left behind, so the imported accounts cannot be opened. The import should carry each account's approved data along with it, so that a freshly imported account works immediately.

In the import loop, each source row's dzsbzhh is looked up through AccountDao.Instance.GetAccountByDzsbzhh, and rows with no local account are skipped. For the rest, the account's directory is copied into the default group directory. Nothing reads the gotdata table from the import database, even though an account without approved data cannot be opened. I load account_id, xsd_no and file_xml from gotdata in _importDataBase. I filter with Select on account_id equal to the source row's id, because that id belongs to the exported database, not the local one. Each match is written under model.Id through GotDataDao.Instance.InsertOrUpdateGotData, so importing twice updates the records and does not duplicate them.

If the table is missing from an older package, the null check skips this step. Reading the whole table once per account is wasteful. Hoisting the query out of the loop is probably better if packages get large. A test should import a package with gotdata rows and confirm they land under the local id and the account opens. A second test should cover a package without gotdata.